The fuel dumped so far is held in its own property on the aircraft, outside the flight model's variable store. The cockpit and subsystems read every other value from that store, so they cannot read fuel dumped the same way. It should live in the store alongside the rest.

Today `SetFuelDumped` writes into a separate `FuelDumped` property with a private setter. It then copies `OnGround` into `HasBeenOnGround`. Everything else goes through `SetVariableValue`, which creates a `Variable` on first use and stores the value via `Convert.ToSingle`. Instrument faults are moving onto the store as well: `InstrumentFaults.Get` will read "Fault." plus the fault's name and treat a value above zero as set. Fuel dumped should follow the same path. Keeping the property and also mirroring it into the store would leave two sources that can drift, so I'll drop the property and have `SetFuelDumped` call `SetVariableValue("FuelDumped", …)`. The `HasBeenOnGround` handling stays as it is.

The dictionary key already carries each variable's name, so `Variable` no longer needs `Name` or its constructor argument. `SetVariableValue` then just constructs `new Variable()`. Any readers of the old `FuelDumped` property still need a look and must switch to the variable. Until the first `SetFuelDumped` call the variable doesn't exist, so readers should probably treat a missing entry as nothing dumped. A test should pin down three things: after `SetFuelDumped(x)` the "FuelDumped" variable holds x, a second call overwrites it rather than adding an entry, and `HasBeenOnGround` still mirrors `OnGround`.